The multi-contact read (RCM) and write (WCM) commands of the serial PLC emulator handle the wrong contacts whenever a request lists more than one. For X, Y and R contacts the bit number is always taken from the same fixed spot in the message, so each contact gets the wrong bit. For WCM, the second and later contacts are also read at the wrong offset. A client that asks for several contacts at once gets wrong values back or writes to the wrong addresses. Each listed contact should be decoded from its own part of the frame.

The frame layout comes from the indices the handler already uses. The contact count sits at index 7 and the first contact starts at index 8. Each contact has a one-character device code in DI, and then a four-character address. For X, Y and R that address is a three-digit word number at offsets 9 to 11 and one hex bit digit at offset 12. For the timer "\" and counter "]" the whole four characters are read as a number. An RCM contact is five characters long. A WCM contact carries one more character, the data value, so it is six long.

Today both branches work out the bit part of cb.Addr with Ack_Str.Substring(11, 1). That index does not move with i, and it is not even the bit digit of the first contact: offset 11 is the last digit of the first word number. So every X, Y or R contact in a request takes its bit from that one character. It comes out right only by chance, when the last word digit and the bit digit happen to be equal. The existing WCM test, R01111, is one such case. The word digits are "011" and the bit is "1", so 11 plus 1/100 looks correct, and that is why the fault went unnoticed.

WCM has a second fault. It steps through the frame with i * 5 as if it were an RCM frame, even though each of its entries is six characters. The first contact reads correctly. The data digit at 13 + i * 5 is also right for it, since offset 13 follows the bit digit. From the second contact on, though, the device code, address and data are all read out of line. The fix is to compute every offset from the per-contact base: 12 + i * stride for the bit digit, with a stride of 5 in RCM and 6 in WCM. The DI, address, timer/counter and data reads in WCM all move to i * 6. I keep the existing address encoding, where the word is added to the hex bit value over 100, so R010A still maps to 10.1 as the single-contact code expects.

There is some odd code in the timer and counter branches of WCM. They load StrIn from the old output before writing, and StrIn is then overwritten when the reply is built. That assignment has no visible effect on the reply. It doesn't change how the frame is parsed, so I leave it as it is here.

Edge cases to watch are a hex bit digit above 9, such as "A", which has to go through the "&H" conversion at the new offset. Another is a mix of bit contacts and four-digit timer contacts in one request, because the offsets of the contacts that follow depend only on the stride. No part of the frame is checked for length. A count larger than the payload will still throw from Substring, just as it does now.

The test should send one WCM request with several mixed contacts, X00211, R01211 and \00051. It then checks that X(2.01), R(12.01) and T(5).Out are all set, which fails under the old fixed index and the five-character stride. For RCM, a five-contact read that mixes X, R with a hex bit "A", R with bit 0, and a timer pins down both the per-contact bit offset and the order of the characters in the reply.